The object persistence mapper list records its name-index slot in the same shared variable as the member persistence mapper list, so the two lists can clobber each other's slot. Each list should keep its own slot so name lookups on either stay correct.

Right now the TBoldObjectPersistenceMapperList constructor sets index capacity to 1, adds a TBoldObjectMapperIndex and stores the returned slot in BoldPMappers.cachedIndex through SetIndexVariable. The unit class says cachedIndex belongs to the member mapper lists' name index and cachedIndexOther to the object mapper lists'. Both start at -1 in BoldPMappers' static constructor. Storing into cachedIndex means the object list writes over the member lists' slot, and cachedIndexOther probably stays at -1. I'll point the constructor at cachedIndexOther and update its doc comment to match, rather than reworking the member list side, which already owns cachedIndex.

I still need to check that the object list's name-lookup code reads cachedIndexOther, and how SetIndexVariable behaves when the variable is already set. A test should build both kinds of list and check that each shared variable holds its own list's slot. It should also check that looking up a mapper by name on an object mapper list finds it.